On the Indonesia share page, two problems appear once data has been cached. If a share text was cached while it still held the {url} or {invite_code} placeholders, it is never filled in later, so users share raw placeholders. If an image address is already cached, the page never displays the share image. The page should fill leftover placeholders and always show the cached image.

Right now, after deserializing shareInfoData, the code fills the placeholders in the share text only when AppData.ShareInfoText is null or empty. A cached text that still contains "{url}" or "{invite_code}" counts as done and is kept. That can happen if it was stored before the link or code were known. I'll widen the check to also run when the cached text contains either placeholder. A text that is already filled stays as it is, even though new data has just arrived. That is the current intent and I'm not changing it. One thing I should still look at is whether the fill step starts from data.text or from the cached text. It probably starts from data.text, since it assigns data.text at the end.

The image bug is simpler. ImageUrl is assigned only inside the branch that first caches data.url, so on later visits the property stays unset. I'll keep caching only when AppData.ShareInfoImageUrl is empty, but move the ImageUrl assignment out of that branch so it always gets the cached value. A test should check three cases: a cached text with a placeholder gets filled, a filled cached text is kept, and ImageUrl is set when the image address was already cached.